The RFID command class uses vague local names that hide what the values hold. There is a hex pair called "thisOne", tag lists called "thisAL", a decoded read-back string called "debugValue" even though it drives the verify decision, and a cancel flag passed to MoveToRFID named "fInvalidPaper". The write-verify path also builds an empty list only to replace it straight away. I want these names to say what they hold and the redundant allocation gone, with no change in behaviour, so the verify and tag-reading logic reads plainly when someone next debugs a failed RFID write.

This is a readability pass over the RFID command code, part of a wider tidy-up across the printer monitor. When I read the class now, the names work against me. In the hex-to-text helper, each two-character slice of the normalized string is called thisOne before it goes to Convert.ToUInt32 with base 16. ReadTags builds its result in thisAL, adding the first \r-separated part of each response line. In WriteTestTag, the tags read back are decoded with RFIDDataToString and joined into debugValue. That name suggests a logging value, but its StartsWith(toWrite) check is exactly what decides whether verification passes.

My plan is to rename without touching any logic. thisOne becomes hexPair. thisAL becomes tags in both ReadTags and the verify path of the segment write. debugValue becomes readBackText. In the write-verify branch the code currently does new ArrayList() and then overwrites it with ReadTags(...) on the next line, so I fold that into one declaration initialised from ReadTags. Dropping the throwaway allocation changes nothing observable. The Count > 0 check still guards the index, and NormalizeString on tags[0] is still compared by prefix, ignoring case.

In LookForOneTag, the flag passed by ref to MoveToRFID is called fInvalidPaper. I want to rename it fCancel, since that probably matches how MoveToRFID uses the out value. I should check the parameter's meaning in MoveToRFID before I settle on that name. Here the flag is only passed along and never read afterwards. If MoveToRFID fails, the method returns false, and that stays as it is.

I considered a deeper rewrite as well, such as replacing ArrayList with List<string> or using a StringBuilder for the read-back concatenation. ReadTags is public, though, and returns ArrayList. Other callers, such as the RFID control window's batch test, hold its result as an ArrayList, and WriteTestTag takes a ref ArrayList. Changing that type would spread further than a naming pass should. I am keeping the signatures exactly as they are, so no other file has to change because of this one. The nearby edits in other files are separate cleanups of the same kind, such as naming the error enum value instead of using 0 and dropping redundant delegate casts.

Edge cases are mostly about making sure the renames are complete. In WriteTestTag there is a ref parameter already named tags, and it receives the ReadTags result there, so I must not shadow it. My new local named tags lives in a different method, the segment-write verify, so it does not collide. A compile confirms every use is renamed. For tests, the behaviour to pin down is unchanged. "H414200" should still decode to "AB ". Verification should pass when the read-back text starts with the written value and fail when ReadTags returns an empty list. A ReadTags failure should still log and return an empty list.